The secretary working summary report fails when a reception has a payment taken from the patient's account. Such a payment has no bank. The grouping of received amounts by bank assumes every payment has one, so the whole summary breaks instead of returning totals. The report should still work. It should show bank payments as before, one total per bank, and show patient-account payments as a separate total with no bank name. Secretaries should see what they actually received.

In the ReportService working summary, the reception payments are loaded with their Bank included. They are then grouped by an anonymous key built from x.Bank.Id and x.Bank.Name, one total per bank. A payment with PaidFromPatientAccount set probably has no bank linked. Its Bank navigation is then null, and building the key throws a null reference once the first such payment appears. The grouping happens in memory after ToListAsync, so this is plain object access and no database translation covers it. The fix I want is to null-propagate both parts of the key. All bank-less payments then fall into a single group whose Id and Name are null. It still needs a check that the response mapping copes with a null name. I prefer this over filtering those payments out, because that would quietly drop money from the total. It is also simpler than adding a made-up "patient account" bank label in the service. A label is a display decision better left to the client.

For the test, I'm extending the existing staff summary test. It already sees one bank payment of 1000 under "Secretary Bank". I'll save a second ReceptionPayment of 500 on the same reception with PaidFromPatientAccount true, then call GetWorkingSummaryAsync again with the same request object. The assertion pins down exactly two entries: (null, 500) and ("Secretary Bank", 1000). I'll order them by amount so the check does not depend on group order.